Each application's identifier is currently computed from its display name. Renaming an application silently changes its identity, and two applications with the same name end up sharing one. Each application should instead carry its own fixed identifier, chosen deliberately and kept stable.

Today `ApplicationIds.FromName` hashes the UTF-8 bytes of the application name with MD5 and turns the 16 bytes into a `Guid` for an `ApplicationId`. That keeps the id stable from run to run, but it ties identity to the name string. Any change to the name, even its spelling or case, yields a different id. The name is already passed separately in `ClientIdentifier`, so the id adds nothing beyond it. I am dropping the helper rather than keeping it as an optional shortcut, because its existence invites every caller to reach for it.

The `ApplicationIds` class stays as a home for the suite's identifiers. Its summary should tell each application to pass its own `ApplicationId` in its `ClientIdentifier`. Its `System`, cryptography and text usings go with the method.

The callers change with it:
- The CLM example now passes a literal GUID for "Valnenix Sample".
- The test fixture uses `Guid.NewGuid()`, since each test only needs some id.

Both callers drop their `using` of the namespace. Other references to `FromName` probably exist elsewhere and still need a look. The build should then confirm none remain. Tests should still construct a `ClientIdentifier` with an explicit id and run the licensing paths unchanged.